The microflow conversion list includes five conversions (queue settings, queue parallelism expression, scheduled events, case values, flow lines) that move storage into a newer model than the one this project builds against. Those conversions should not be registered here, so the list matches the model actually built.

Today the conversion list registers LoopSourceConversion, QueueSystemContextConversion, ErroneousInputInActionItemExpressionsConversion, FixParameterMappingsConversion and MicroflowStableIdConversion. Alongside them it registers MicroflowQueueSettingsConversion, BasicQueueConfigParallelismExpressionConversion, ScheduledEventsConversion, CaseValuesConversion and FlowLineConversion. Those last five migrate storage into a model newer than the one being built. Registering them here mismatches the build, and they probably depend on types the built model lacks. I drop the five from the initializer and keep the other five in their existing order. I leave a comment naming what is left out and why, and pointing to Part.props. That project file probably also needs to keep their source files out of compilation, and that still needs a look.

I am not guarding each one with a runtime version check inside the list. Their code cannot reasonably compile against the older model, so excluding them at build level is cleaner. Deleting the classes would lose them for the newer model. A test should pin down that the list contains exactly the remaining five, in their current order.